In the song browser, pressing ">>" while a file is selected shows "Not a valid Directory", but the browse location is still moved onto the file. Every later step then builds on a wrong path. Selecting a file should leave the browser in the current folder.

Today button2_Click adds the selected item name to temploc before it checks whether the result is a directory. It adds a backslash first unless temploc is already the root "\". Only then does it call Directory.Exists on the new temploc. When the selection is a file, the check fails and the "Not a valid Directory" branch runs, but temploc already points at the file. The next navigation starts from a path that is not a folder. The fix is to build the candidate path in a local and assign temploc only when the directory exists. I keep the root special case as it is. I also want to look at whether other handlers change temploc the same way. A nearby change disposes timer1 in Dispose and in leave, so the list does not keep ticking after release.

The test builds a folder holding "a.mp3" and a "Rock" subfolder and loads it. It sets temploc to that folder through reflection and selects the file, index 1. Then it calls button2_Click. The handler shows a modal message box, so a short Timer closes any open modal form; otherwise the test would hang. After the call, temploc must still equal the folder.